The DDT test checks that the scan reply starts with "DDT-HOST" through its own separate scan, outside the shared Terminal.Scan helper. Other tests cannot make the same check without repeating that code. The helper should be able to assert the expected start of the scan reply as part of its one scan, so the prefix check lives with the module check.

Today Terminal.Scan calls config.GetScanResult(), passes the reply straight into DeviceVerTypeToModule.Parse, and asserts the module name. It keeps nothing else. So the DDT test builds its EthernetConfig in a local and calls GetScanResult itself to assert StartsWith("DDT-HOST"). That is a second scan against the fake host, with a comment explaining that a "DDT-HOST" reply gets the ConST602 setting. I want the helper to hold the reply once and check both the parsed module and its start.

I'll add an optional replyStart string that defaults to empty, so existing callers keep compiling. Assert.StartsWith with an empty prefix should always pass, though I'd confirm that xUnit treats it that way. The DDT test then passes "DDT-HOST" and can build the config inline. That removes its extra GetScanResult call and the comment, which moves into the helper's summary. I'd rather do this than give callers the reply back, because callers still get a device and only pass the expected prefix. The DDT test should pin down that the one reply both parses to ConST602 and starts with DDT-HOST, and that the device's Category ends up ConST602.